The backend code that fetches stories uses a throwaway name, `x`, for the deserialized response in several callbacks. This happens in both the WebGL backend and the general backend, in GetStories and in LoadStory. The name says nothing about what the value holds, and it sits next to comments that explain subtle behaviour: when onComplete or onError run, and what gets cached. That makes these paths harder to review. The locals should get descriptive names, and behaviour should stay exactly the same: same checks, same callbacks, same caching, same logging.

In each of the four callbacks, the JSON text is deserialized into a local called `x`. In GetStories it is a StoriesReturnData, and the code checks `x.list` for null or a count of zero or less. In LoadStory it is a StoryProperties, checked against Guid.Empty before onLoaded gets it. The logic is fine. The problem is purely readability. Several of these blocks carry careful comments about when onComplete still runs. In the general backend, the comments also note that onComplete sits inside the try, so an exception it throws can lead to onError as well. With a bare `x` in such a block, readers have to keep looking back to remember whether they are dealing with a response wrapper or a story.

I'll name the variable after what it holds. A StoriesReturnData is a wrapper with a `list` member, so I'll call it `result`. Calling it `stories` would read oddly next to `stories.list`. The StoryProperties value is the story itself, so I'll call it `story`. I considered pulling the list out into its own local, but that would add a step in exactly the place where the comments describe null and empty-list behaviour. A plain rename keeps every condition and invocation as it is, including passing a possibly null or empty list to onComplete in the general backend.

These variables are locals inside lambdas, so the rename can't affect anything outside them. I need to check that `result` and `story` don't shadow anything already in scope in those callbacks, such as the `data` parameter or `filePath`. In the general LoadStory, the File.WriteAllText call writes the raw `json` text, not the variable, so the caching behaviour stays the same. This is part of a wider naming cleanup. Elsewhere a `temp` variable becomes `copy` and some order literals become `int.MaxValue` expressions. I'll keep this file limited to the renames.

No new tests should be needed, because observable behaviour is unchanged. The existing tests should still pin down these cases: an empty or null list only logs a warning in WebGLBackend.GetStories; GeneralBackend.GetStories still calls onComplete without writing the cache; a story with an empty id is rejected before any file write; and a valid story reaches onLoaded. A clean compile plus those tests passing is enough.